Result files always write numbers with a decimal point, but they are read using the machine's current culture. On a system with a decimal-comma culture, such as German, numeric results are misread or dropped. Numbers should be read the same way whatever the user's regional settings are.

In this reader, a text value becomes a number through Double.TryParse(mReader.Value, out dVal), which follows the thread's current culture. Under a culture like de-DE the comma is the decimal separator and the point is a group separator. A value such as "1.5" then does not fail to parse but is misread as 15. The files always write a decimal point, so the culture should not come into parsing at all. I will parse with CultureInfo.InvariantCulture. I will use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain overload, so only the culture changes. Forcing a specific culture, or swapping commas for points by hand, would be fragile.

The other XML reader has the same pattern in four places: XMLVersion, the subtype values, the results, and the limits. They should all get the same fix so the two formats behave alike. The existing comments say "current culture" and need rewording.

A test should set the current culture to de-DE, write both a v3 file and a v1 file, and check that the Fe result equals the expected mean. It must restore the original culture afterwards.